When the application runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, it misreads the numeric fields in QuickBooks XML responses. Quantity, rate and amount on transaction lines, on line groups and on lines inside groups come back wrong or are silently left unset. QuickBooks always writes these values with a period as the decimal separator, whatever the local culture is. The parsed numbers should match what QuickBooks sent on every machine, so that imported documents show correct figures regardless of locale.

Right now this parser walks the line nodes and the line-group nodes of a QuickBooks response. For Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount it calls Convert.ToDecimal on the node's InnerText with no format provider, so the thread's current culture decides how the text is read. On an en-US machine "12.50" parses as expected. Under a culture whose decimal separator is a comma and whose group separator is a period, the same text is probably read as 1250, which is silently wrong. A value that fails to parse outright throws, the empty catch swallows it, and the array slot keeps whatever it held before. That makes the fault hard to spot.

The cause is that the XML is written in one fixed, culture-neutral format while we parse it in the user's culture. The fix is to give each of these calls CultureInfo.InvariantCulture. I could instead set the thread culture to invariant around the parse, but that would leak into UI formatting and anything else on the thread. Switching to decimal.Parse with explicit NumberStyles would change which inputs throw, and I don't want to change behaviour beyond the separator. Passing the provider to the existing calls keeps the try/catch structure exactly as it is and only fixes how the text is interpreted.

The same pattern appears in the sibling parsers for other transaction types, the sales order and collection-style classes. They need the identical change or the bug will just move elsewhere, so I'm updating those at the same time. I should also search the rest of the project for other culture-sensitive Convert.ToDecimal or Convert.ToDouble calls on XML text, probably including totals and tax fields. Those still need a look.

A test should run the parser with the current culture set to something like de-DE and feed it line and group XML containing values such as "1234.56". It should then assert that each field comes back as 1234.56m. It should also check that the same input gives the same values under en-US, and that an empty or malformed value still leaves the field untouched without throwing.